In the cannon fire controller, the bullet spin calculation stores an intermediate value in a variable named `xx`. The name hides what the value is, which makes the torque formula hard to check. The variable should have a name that says it is revolutions per second. The result must not change.

GetBulletTorque works out MuzzleSpeed * MuzzleSlowDown / (RiflingTwist * BarrelCaliber) and stores it in `xx`. It then returns that value times PI, the rigidbody mass and the square of the capsule collider radius. Dividing speed by the length of travel per turn gives turns per unit time, so the value is a rotation rate. The name `xx` gives no hint of that, and the reader has to work out the units before the torque expression makes sense. I will rename it `rps`. That matches the naming cleanup going on in the artillery intelligence and detection classes, where `flag`, `asd` and `num` get descriptive names.

This is only a rename inside one local scope, so nothing outside the method changes. The arithmetic, the order of multiplication and the existing comment all stay the same. A test would only need to pin down that GetBulletTorque returns the same value as before for a given bullet mass, collider radius and set of barrel parameters.